The UI tests each hand-roll their own polling timer to find and answer dialogs. Issue10Tests does it for the About box, Issue13Tests for message boxes, and Issue5Tests has a private helper for the same job. The tests should use the shared Ui module's dialog-answering helpers instead, so the behaviour lives in one place and new tests reuse it.

Today the About-box test in Issue10Tests builds a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a visible frmMyAboutBox, stops itself, records the six text boxes in display order and clicks Button1. That is exactly what Ui.WhenOpen already does generically: wait for a visible window that Matches, then Reply once. So I replace the timer with WhenOpen. The match is TypeOf frmMyAboutBox, and the reply casts the window, records the texts and clicks. The order of the texts has to stay the same, because the assertion compares against a fixed sequence.

The other tests need continuous answering rather than a one-shot reply. For them I move Issue5Tests' private Answering into Ui as a public function returning the timer, so callers dispose it with Using. Issue5Tests then calls Ui.Answering. Issue13Tests drops MessageBoxesAnsweredDuring and counts frmMyMessageBox answers through Ui.Answering. The exit test should still pin down exactly one question and the main form ending up disposed.